Punch-in and punch-out fail or record the wrong position on phones set to a culture that writes decimals with a comma, such as German. The server expects coordinates with a decimal point, but the app sends them in the phone's own number format. Punching must work the same whatever the device's regional settings are, so the attendance record always gets a correct latitude and longitude.

The punch-in and punch-out methods each build a multipart form with CompanyID, BranchID, EmpCode, Latitude and Longitude. They post it to the "punchin" or "punchout" endpoint and call EnsureSuccessStatusCode. The coordinates go through a plain ToString() on the doubles, so the current thread culture decides the format. Under de-DE a latitude comes out with a comma as the separator. The server probably parses invariantly and then either rejects the value or reads it wrong. The fix is to format both values with CultureInfo.InvariantCulture in both methods, which means importing System.Globalization. I could instead set the app's culture globally, but that would change how the UI shows numbers and dates. That is too broad for a wire-format bug. The parsing side probably deserves a look too, but what is wanted here is a stable wire format.

The existing test PunchButtonPunchesInThenOut should become a theory over en-US and de-DE. It sets CultureInfo.DefaultThreadCurrentCulture before running the phone session and resets it in a finally block, so other tests don't inherit the culture. Both runs must end with the Punch-In and Punch-Out success alerts. The de-DE case is the one that pins this bug.